The project probably no longer builds cleanly: inside the Jalderia.ObjectModel namespace, the unqualified name Task appears to resolve to something other than the threading Task, so the code that drains a child process's output fails to compile. Process output capture needs to build and behave exactly as before.

This method starts two background tasks with Task.Factory.StartNew. One reads process.StandardOutput until EndOfStream and the other reads StandardError, with a lock so lines do not interleave. Both pipes are drained at the same time so neither fills up and stalls the process. The code relies on the short name Task meaning System.Threading.Tasks.Task. C# looks for names in the enclosing namespace before it looks at using directives. So if a type named Task now lives in or near Jalderia.ObjectModel, it probably takes over the name, and these lines either break or bind to the wrong type. The messaging component handles the same clash with a namespace-level alias.

Renaming the domain type would spread across other files. An alias is the pattern the project already uses. Here there are only two uses, both local, so I spell out System.Threading.Tasks.Task in each declaration and each StartNew call. Runtime behaviour stays the same. The other files that still use a bare Task inside these namespaces need a look too. A test should check that the project compiles and that stdout and stderr from a child process are still both captured completely.